When the talk script reaches a spoken line, it should appear as a new speech balloon with the speaker's name and colour, with a plain balloon for "Monologue", and the text should type out one character at a time. After a title card the same line currently risks appearing twice.

TalkManager already keeps a static isAdd flag, plus story, nowLine, nextName, nextColor, content and the balloon and monologue prefabs. What it lacks is the coroutine that creates a balloon under content and reveals story[nowLine] a character per frame. After a title card, two TextReads reach this point. So the coroutine checks isAdd first and quits at once if another run is active. This is why I use the existing flag instead of a new lock. The body sets the flag, picks the monologue prefab when nextName is "Monologue", and fills the "Name" and "Text" children. It advances nowLine and clears isUpdate only once the reveal finishes.

I reset isAdd inside a finally block. If the lookup of a child throws, the flag still clears and later lines are not blocked. The calling code probably still needs a look to confirm it starts this coroutine. Tests should cover these points: two quick starts produce one balloon, nowLine moves up by exactly one, and the full text equals the story line.